The scaling script for multiple resolutions stores its cached transform in a field with a misspelled name, m_tranform. Other identifiers across the project have similar typos. The project wants these spelling mistakes fixed so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In MultiResolution, Start caches transform into the private field m_tranform. setScale then uses that field to multiply localScale.x by percentScale, keeps localScale.y, and sets z to 1. The only issue is the misspelled name. I am renaming the field to m_transform and updating its uses in Start and setScale. The field is private, so nothing outside the class can reference it. No serialized data or inspector binding depends on the name, which makes the rename inside the class enough. The scaling arithmetic stays exactly as it is.

This is part of a wider cleanup of typos. Supporter's jewelAvaiable is public and becomes jewelAvailable. SoundController's Suggesttion becomes Suggestion. Because those two are public, every caller has to be renamed with them, and any serialized inspector values for the public field probably need a check. For this file, a test only needs to confirm that it compiles and that setScale gives the same scale as before.